The test suite has three separate sets of helpers for starting the blank level and placing objects in it. Each test file has its own, and they disagree. One places a child object at a local offset from its parent, another at a world point. One waits for the HUD before pressing Space, another only waits for the GameHandler to exist. Writing a new test means choosing between them or copying one again. I want a single shared way to start and play the level and to place boxes, zones and plain objects by level x and y, with the same meaning in every test file.

In this file the trigger and door tests use an internal static `Level` class. `Start` boots to the menu and starts level 1 the way the level selection does. It waits up to 600 frames for an in-game GameHandler with a HudScreen, then presses Space and checks that `Time.timeScale` is 1. `Object` takes a full Vector3. When a parent is given, that vector is a local position, otherwise a world position. `Box` and `Zone` build on `Object`, and `Walk` and `Clip` sit next to them. The hazards tests carry their own `LevelObjects` with `Play`, `Make`, `Trigger`, `Draw` and `Dead`. `Make` always sets a world position, even under a parent. The level tests keep a `StartLevel` that records the scenes passed, plus a `Mouse` helper.

The real problem is the two placement rules. A reader sees "Plate at (0, 1, 0) under Button" in one file and "Cauldron at -10, 5 under lift" in another, and the numbers mean different things. Everything sits on the z 0 plane anyway, so a Vector3 argument only adds noise. I am moving all of this into one shared `Level` class. `Start(run, level)` is taken from the level-tests version and returns the scenes, stopping at the frozen HUD. `Play` then presses Space, waits, asserts the time scale and returns the GameHandler. Hazards can reach Max through `Level.Play(run).maxScript`, which still needs a look to confirm that field is what it expects. `Object` and `Box` take x and y in level coordinates, and `Zone` gets a form that takes position and size for the laser button.

For the child rule I pick world coordinates, as `Make` did, and not local offsets. The call site then says where the thing actually ends up in the level, the same way `Mouse` and `Draw` already speak in level points. The cost is rewriting this file's parented calls. The plate under a button at -30 moves from local (0, 1) to -30, 1. The doors under frames at -20 and -30 now give those same coordinates. The platform part under its group at -40, 30 becomes -40, 30.

The edge case that needs care is the door assertions. They read `door.transform.localPosition.y` and expect 0 before the press and above 19.5 after. The door's world point now equals its frame's, so its local position is still zero, provided `Object` parents first and then sets the world position, as `Make` did. `LerpBoDoorScript.openPosition1` is also a local offset (0, 20, 0) and should behave exactly as before. The weight, balls, hoops, statues and crates only lose their explicit z of 0.

This file must drop its `Level` class, and `Start` becomes `Play` wherever a test wants to be in play. The hazards file has to drop `LevelObjects` and switch to `Object`, `Zone` and `Dead`. The level tests must call the shared `Start` and `Mouse`. `Walk` and `Clip` have to come along, since other tests probably still use them. The shared `Zone(name, x)` has to keep its old sense: Triggers layer, trigger collider, as tall as Max and across his path.

What the tests should pin down is that nothing changes meaning. The vertical button still lifts the door to about 20 once the weight lands. The stay trigger counts 1 and then 2 crates. The timed hoops and the Max-collision platform still fire as before. The hazards laser still kills Max after the walk onto the button. If a parented object ended up in the wrong place, the door and platform tests are the ones that would fail first.